In the slide show template's scene-building loop, the counter that assigns stacking order to each slide's elements is named nextSortNum. It has nothing to do with slide sort numbers. It only hands out ZIndex values to the slide image, the Prev and Next buttons, and the title within one scene. The name suggests a link to Slide.SortNum, which the loop also orders by. That misleads anyone reading or changing the layering code. The counter should carry a name that says what it is for, and behaviour should stay exactly as it is.

Inside the foreach over win.ViewModel.Slides ordered by SortNum, the code declares a local counter starting at 1 and calls it nextSortNum. Each time an element is added to the scene, the counter's current value goes into that element's ZIndex and the counter then increments. This happens for the slide image, the Prev button and the Next button, and for the title when one is added. Because the loop itself sorts by slide.SortNum, the counter's name reads as though it tracks slide ordering. In fact it restarts at 1 for every slide and only determines layering within one scene. That mismatch is the whole problem: a reader could easily assume the value feeds into SortNum or persists across slides.

I'm going to rename it to zIndex, which matches the property it feeds. I'm not restructuring how layering works, for example by assigning fixed constants per element type. The current incrementing scheme already gives the intended order, with later-added elements on top, and it handles the optional title naturally. A pure rename keeps the emitted ZIndex values identical. The local zIndex doesn't clash with the ZIndex members because C# is case-sensitive. Still, I'll confirm there is no other local or field named zIndex in scope inside this method.

Every use of the counter has to change in the same pass: the declaration, the image, Prev, Next and title assignments. A missed one would simply fail to compile, so the compiler catches omissions. No behaviour changes, so a regression check only needs to confirm that a generated scene still gives the image, Prev, Next and title ZIndex values 1, 2, 3 and 4 in that order.